Running the imaging library on Mono with libgdiplus breaks two things that work on Windows GDI+. First, copying an image to the clipboard can fail or paste garbage. Mono's X11 clipboard reads the bitmap only when something asks for it, and by then the caller may already have disposed the image. Second, 24 bpp bitmaps created from a caller's pixel buffer come out wrong, because libgdiplus cannot work directly on such a buffer. Both should behave as they do on Windows.

CopyToClipboard hands Clipboard.SetData the live GDI+ bitmap that backs the image ID. On Windows that seems to work, because the data is taken at the time of the call. Mono's X11 clipboard keeps a reference and renders the bitmap only when another application requests it. If the caller has already released the image, that reference points at a disposed bitmap. The simple fix is to give the clipboard its own copy by wrapping the bitmap in New Bitmap(...). That costs one copy per clipboard operation, which I accept.

CreateBitmapFromScan0 passes the globally locked caller buffer straight to GdipCreateBitmapFromScan0 with the caller's stride. libgdiplus stores 24 bpp pixels as four bytes each, so it cannot use a packed 24 bpp buffer in place. I considered converting the buffer into a 32 bpp image. That would change the pixel format callers see, and GetScan0 would no longer return their layout.

Instead, for formats that need it and only when a non-null buffer exists, I let GDI+ allocate its own pixels (stride 0, null scan0). After a successful call I attach the caller's buffer beside the bitmap through a shadow helper. Other places have to cooperate with this. The image manager syncs the shadow whenever the GDI+ image is fetched and drops it when the image is freed, and GetScan0 returns the kept buffer for these formats. Everything else stays on the original call. If creation fails, nothing is adopted.

Tests should check:
- A copied image still pastes after its source has been disposed.
- A 24 bpp image built from a buffer reads back identical pixels through both GetScan0 and GDI+ drawing under libgdiplus.
- Behavior on Windows GDI+ is unchanged.